The debug-info XML writer tests its flags with bare numbers: the pointer width is compared against 0, the debug-contents switch against 0x10, and variable visibility against 0x400000. A reader has no way to tell what these numbers mean without looking elsewhere. The comments only repeat the numbers, and the same masks appear in more than one section, so any change has to keep them in sync by hand. I want these checks, and the comments around them, to use the named values the project already has for these meanings. The output must stay exactly the same.

This writer builds the TARGET element and writes AddressSize only when CompilerWidth is neither 0 nor pw16bit. Inside the loop over globals it skips the retain-control variables (DecisionVariable, StatusMaskWord, StatusWordResult) and any variable whose VarVisibility has 0x400000 set. It does this unless bit 0x10 of swContents is set. Later, when bit 32 of OtherFlags is set, the DATA_MAP section applies the same 0x400000 rule under the same swContents condition. Every one of these tests uses a literal, so nothing in the code says that 0x10 means "ignore hidden variables" or that 0x400000 means a hidden, no-report variable.

My fix is to replace the literals with named values: PointerWidth.pwNotSet for the zero width, DebugContents.dcIgnoreHiddenVariables for 0x10, and STVariable.vvHiddenNoReportVariable for 0x400000. I'll also reword the comments to use those names. I could instead add local constants in this file, but the enum members and the STVariable constant are where these meanings belong. Using them keeps this writer tied to the rest of the code rather than holding its own copies. I'm leaving the bit-32 OtherFlags test and the HasBitSet helper unchanged here.

The risk is a silent change in behaviour. Before I switch, I need to confirm three things: that pwNotSet really is 0, that dcIgnoreHiddenVariables is exactly 0x10, and that vvHiddenNoReportVariable is exactly 0x400000. HasBitSet takes an int, so I will cast the DebugContents member to int, the same way swContents is cast today. The VarVisibility check should type-check as long as the constant is an int. If it is a different type, I'll need to look at that. Comparing the enum member directly to CompilerWidth is cleaner than comparing it to a bare 0.

Since this is a refactor, a test should show the output is byte-for-byte identical. Five cases matter. A target with width not set and one with pw16bit should both produce no AddressSize attribute, while another width should write its numeric value. A variable flagged hidden, and each retain-control variable, should be left out of GLOBAL and get no FUN_BLOCK entry when the ignore flag is off, and appear when it is on. DATA_MAP should follow the same hidden-variable rule when OtherFlags bit 32 is set.